If I close the anvil upgrade menu without accepting, any tier item I earned there still gets handed out. It happens the next time I accept some other upgrade. Closing the menu should throw away everything from that session, items included, so only upgrades I actually accepted take effect.

The reset routine in UpgradeData walks the gear and sets each entry in trackProgress back to 0. It never touches acquiredItems. So tapping upgrade_sword enough times to earn a tier item fills acquiredItems, and close_upgrades clears the progress counters but keeps that list. When the menu is reopened and a different upgrade is accepted, the leftover item is probably granted along with it.

I want to empty acquiredItems inside that same reset, right after trackProgress is zeroed. I'm not adding a separate clear in the close handler. Every path that resets the session already goes through this routine, so one place covers them all. I should still check that close_upgrades really reaches it, and that accept doesn't rely on the list surviving a reset. acquiredItems may be null before it is first used, so I'll guard for that. The test needs the gold and anvil setup: five sword taps, close, reopen, one shield tap, then accept. It should assert the king's weapon is still epic_sword_t1, which I take to be the weapon he had before the closed session, and that Engine.errors is empty.